In CallDynamicMethod, the local variable holding the first segment of MethodDefinition is called ClassFullName, yet it only holds a short class name. The name is easy to confuse with FullClassName, which is built a line later. It should be renamed so readers can tell the two apart.

CallDynamicMethod splits MethodDefinition on '.' and takes element 0 as the class and element 1 as the method. Element 0 goes into ClassFullName. That value is then appended to App.AppNameSpace plus ".ViewModels.PageViewModels." to produce FullClassName, which is passed to Type.GetType. So the variable named "full" holds the short name, and the truly full name sits in a variable whose name is almost the same words in a different order. That is an easy trap for anyone editing the reflection call. Renaming the short one to ClassName matches its content and pairs cleanly with MethodName.

This is a pure rename inside one method, so behaviour stays the same. The split, the namespace prefix, and the InvokeMember flags are untouched. Only the two uses of the local need updating. No test is needed beyond confirming the method still compiles and resolves the same type.